The toolbar's export window still uses the old `UnifiCore` file-type enum with names like `FileType.View` and `FileType.Schedule`. The data models and handlers now use the `BrineRen.SelroMex` enums, so this view no longer lines up with them. The window should use the same `FileType` as the rest of the toolbar. That way, drafting views and schedules are still told apart correctly for display and for export.

Right now this view imports `UnifiCore.Enums` and switches on `viewData.FileType` in two places. One maps `FileType.View` to "view" and `FileType.Schedule` to "schedule" for the type string. The other sends the item to `draftingViewHandler` or `scheduleViewHandler` during the export loop. `ViewDataModel.FileType` is now typed as `BrineRen.SelroMex.Enums.FileType`, and that enum spells its members `VIEW`, `SCHEDULE` and `RVTSHEET`. So these switches compare against the wrong type. I swap the using directive and rename the cases to `FileType.VIEW` and `FileType.SCHEDULE`. The logic stays the same. I keep one shared enum instead of adding a mapping layer, because the handlers and command code are moving to the same enum.

The drafting handler now tags its items `VIEW` and the schedule handler tags its items `SCHEDULE`. Those tags have to match these cases, or items drop silently into the empty-string default branch or skip export. A test should build a `ViewDataModel` for each type and check two things: that it maps to "view" or "schedule", and that it reaches the matching handler. I still need to look for any remaining `UnifiCore` references elsewhere in this file.